The settings service client can fetch search, info and store dialogs in bulk only through the asynchronous Begin/End calls. Callers need plain synchronous GetSearchDialogs, GetInfoDialogs and GetStoreDialogs calls that take a session, query and content flags, return the dialog collection, and re-login automatically when the session has expired, as other settings operations already do.

The service interface is getting synchronous operation contracts for GetSearchDialogs, GetStoreDialogs and GetInfoDialogs next to the existing async-pattern ones. The client wrapper is getting public methods that build the request and go through CallWithAutoRelogin. The nested channel class in this file implements the interface, so it must gain matching synchronous members or it will not compile. GetSmartConnects already shows the pattern here: call the Begin method with a null callback and state, then pass the result straight to the End method. I'll follow that for all three operations, not write separate BeginInvoke/argument-array plumbing, so each operation keeps a single request path.

This blocks the calling thread until End returns. The calls should probably be kept off a UI thread in a Silverlight host, and that still needs a look at the callers. A test should check that each synchronous call returns the same result the async pair returns for the same request. It should also check that a DWSessionException fault still surfaces and that CallWithAutoRelogin retries after re-login.